The session-handling code in the networking layer is hard to read because of misleading local names. The instance id the server assigns is held in variables called "dummy…", although it is the real value that gets logged, saved and applied to the configuration. Some parameters carry names that do not match what they hold, and a few one-use boolean temporaries add noise. I would like the names to say what the values are, so the handshake logic can be reviewed with confidence. The session success and failure behaviour must stay exactly the same.

When the session response comes in, `OnSessionResponse` reads the packet into a `TMAP` and returns early if the map is empty. It then pulls out `result`, the server version and the assigned instance id, and treats only the exact text "SUCCESS" as success. Depending on that, it calls `SessionSuccess` or `SessionFailed`. The parameter is named `reqInfo`, but it is the incoming response packet. The id is held in `dummyInstanceId`. In `SessionSuccess`, the narrowed value is `dummyAutoAssignedId`. It is compared with `AppConfig.InstanceId`, passed to `SetInstanceId` and `SaveAutoInstanceId`, and printed in the "Session - Established" message. The failure path has its own `dummyAutoAssignedId`, which it hands to `SetInstanceId` and `AutoAssignedInstanceId`.

The "dummy" prefix is the real problem. A reader takes it to mean a placeholder or throwaway value, so it looks as if the code saves and logs a fake id. In fact it is the authoritative id from the server. That misreading could easily lead someone to "fix" code that is correct. I am renaming these to `assignedInstanceId` and `autoAssignedId`, which match the map key "assignedInstanceId". I am also renaming `reqInfo` to `packet`, which matches how some of the other networking code refers to an `InputPacketData`.

Two spots store a boolean only to test it on the next line. `isReady` wraps `NetManager.IsReadyToReceiveData` in the run loop. `compatable` holds `dataVersion == fakeVersion`, and that name is also misspelled. I could keep named temporaries with corrected spelling for documentation's sake. The expressions already read clearly on their own, though, so I am inlining them into the `if` conditions, the same way nearby code is being simplified. The property is still read once per pass of the `while (_manager.IsRunning)` loop, just as it is now.

This has to stay a pure rename with no change in behaviour. A missing id still becomes 0. The `(short)` narrowing still wraps values outside the short range. The id is still persisted only when it differs from the current one and `SetInstanceId` accepts it. The server-version `ToString()` call keeps its current form. Any change to that deserves its own review, not a rename. In the failure path the local is declared inside the `if (assignedId != null)` block, so the new name is scoped there. It probably clashes with no field or parameter, though I should check with the compiler rather than assume. `AppConfig.AutoAssignedInstanceId` is a separate member and is not affected.

The same cleanup runs through the sibling networking files, and those edits need to be made together. The misspelled `EcnryptData` is renamed on `InputPacketData`, and its caller in the sender must change at the same time or the build breaks. The same goes for `InitializerCipher` and its call site in session map construction. Some temporaries like `config` and `res` are collapsed into direct returns, and `record` is inlined into its one use. The casts around already-`int` shift expressions go away. The retry interval field takes its initial value from a named default, and `d1` becomes `cycleStart`. I should also search the project for any other callers of the renamed methods.

Since the intent is zero behavioural change, tests should pin down the current session handling so that any slip shows up. These are the cases I want covered:
- An empty map produces no call at all.
- A "SUCCESS" result reaches the success path with the server's id.
- Any other result reaches the failure path.
- A missing id becomes 0.
- An id beyond the short range wraps when narrowed.
- The established message and `SaveAutoInstanceId` receive the same id that `SetInstanceId` accepted.
- The encryption path still runs through the renamed method when network encryption is enabled.